After starting co-op from the main menu and then retrying a level, the static controller connect/disconnect events still reach handlers on the destroyed menu (and on earlier level instances). Only the live level should hear controller changes, so that unplugging a pad pauses just the current level.

The main menu subscribes OnControllerChange to ReInput.ControllerConnectedEvent and ControllerDisconnectedEvent. Today only OnSoloButtonClick removes those subscriptions before loading. The co-op path, and any other way the menu goes away, leaves them attached. Because the ReInput events are static, they outlive the menu object, so a destroyed menu keeps receiving controller changes. The level manager has the same problem with its OnControllerDisconnected handler: a level left behind by a retry keeps getting disconnect callbacks.

I could add unsubscribes to the co-op button path as well. Tying the release to OnDestroy covers every exit instead, including paths I might miss. Removing a delegate that was already removed in the solo path is harmless, so the solo unsubscribe can stay. I'll update its comment to say so. A test should run co-op from the menu, retry once, and then unplug the joystick. It should check that the new level pauses and that every handler on both static events targets only that live level.